Hovering over a reply anchor (>>N) in the bulletin-board view sometimes shows no popup, or shows the wrong one. The anchor's text can contain child content, and then the hover event reports that inner node rather than the anchor. I want the tooltip to show the referenced comments whenever the pointer is anywhere over the anchor. The ngfiles field also needs to compile against the correct NgFilesDatabase type.

Right now anchor_MouseOver reads everything from e.ToElement. It takes the href, passes the InnerText to GetBbsCommentsInRange, and uses e.ToElement as the tooltip's Tag for the "already showing this one" check. The handler is attached to the anchor element itself, but ToElement is whatever node the pointer moved into. That can be a child of the anchor with no href. In that case ArticleKey.Parse gets the wrong input, the range text is wrong, and the Tag comparison fails, so the tip closes and reopens as the pointer moves inside the anchor. The sender is always the element the handler was registered on, so I cast sender to HtmlElement and use it in all four places. The BrowseView copy of this handler gets the same fix so the two stay consistent.

I keep the existing early return when article is null, and the tip still closes the old one before creating a new BbsTip. Separately, NgFilesDatabase has to be named by its full path, OverlayGdi.Visualets.NgFilesDatabase. The bare name probably no longer resolves after the namespace moves elsewhere in this change, though that needs a check. A test should hover an anchor whose text is wrapped in a child node and confirm that one tip appears and stays put while the pointer moves within the anchor.